The Core code still refers to configuration keys and types by their old identifiers. Examples are FSConfigAdapter.IntKey.CONFIG_ACCESSIBILITY_HIGH_CONTRAST and CompAppLayer.CLASS_ID. The shared libraries this code depends on now expose these under new, consistently cased names, so the old references no longer line up with them. Every call site in Core should use the current names, and runtime behaviour must not change. The same config values should be read, the same high-contrast icon choice made, and the same launcher type given to tiles under the app layer. Without this, the project will not build against the updated libraries.

In this file there are three places that build a tile's UI JSON, and each follows the same pattern. It reads an int through FSConfigAdapter.GetInstance().GetConfigInt using IntKey.CONFIG_ACCESSIBILITY_HIGH_CONTRAST into hconst. A value of 0 selects the normal icons and anything else selects the high-contrast set. It then checks parentId.Equals(CompAppLayer.CLASS_ID) to decide whether the tile gets the "WebAppLauncher" type or the ambient launcher type. The logic itself is fine. The problem is that it names a config key and a layer class by identifiers that now have new names.

The renaming is broad, and the same kind of update runs through other Core files. REGION_USE_MODE becomes UseMode, SETTING_SSO_VALUE becomes SsoActivate, FSSTATE and FIRST_SCREEN_STATE both become FirstScreenState, and BOARD_CIS_BLOCKING_INT becomes CisBlock. The BoolKey entries are renamed too, and so are enum members such as BPIEvent, DimType, RemoteType and ContentDBOperationType. For this file, the high-contrast key is now IntKey.HighContrast and the app layer class is ComponentAppLayer. My plan is to switch to those names at all three call sites. I will leave the surrounding logic untouched: the hconst branching, the empty-string defaults for fcused_icon and unfocused_icon, and the JObject construction.

I could add aliases that keep the old names compiling. That would keep two vocabularies alive, and the libraries are moving to one, so I will not. The point to watch is that HighContrast really maps to the same underlying setting as the old key. Likewise, ComponentAppLayer.CLASS_ID must hold the same string CompAppLayer.CLASS_ID did. If it does not, tiles under the app layer would quietly drop through to the ambient launcher type. I still need to look at both definitions to confirm this. I also need to search for any remaining references to CompAppLayer or the old key names elsewhere.

A test should check three things. First, with the high-contrast config at 0, the normal icons are chosen. Second, with a non-zero value, the high-contrast icons are chosen. Third, a parentId equal to ComponentAppLayer.CLASS_ID gives "WebAppLauncher", and any other parent gives the ambient type, for each of the three builders.